When the app goes to sleep with a page such as Settings open, the favourite controller is let go and reconnects on resume. The page open before sleep should then come back online and show the connected controller's items, such as "Controller info", again.

In the page base, OnDisappearing picks between suspending and cleaning up the view model. Today it suspends when the page is a tab, or when it is entered and either not on top of its navigation stack or the root. A non-root page on top, like Settings pushed over Control, counts as "leaving" even when it is still there and only covered by a modal. That modal probably appears during sleep or reconnect. So the page is cleaned up, not suspended, and never brings the controller's items back after resume. I want an extra "covered" case: the top modal is some other page, and not a NavigationPage whose own stack holds this page. A covered page then suspends as well, while a page that is really popped is still cleaned up.

Resume probably also runs the file-opening path. OpenFile should not try a path that does not exist, so I check that the file exists first. The test connects the favourite "Study" and opens Settings, which shows "Controller info". After "sleep" that text is gone. After "resume" it returns, and "=== Settings ===" is still the page.